The Placetel call list and the contact mapping refer to call direction, hangup state and list type by names that differ from file to file. The view uses Incoming/Outgoing, the model and the call-sync function use Inbound/Outbound, and the hangup state is written as VoiceMail, Rejected or Normal depending on the file. These names probably no longer match the shared enum definitions, so the solution does not build. Every use should match the enums so the project compiles again, with unchanged labels, icons and contact texts. Tests should pin down the call-to-contact rules.

Today the call list view fills two image combo box editors. For direction, index 0 is "Eingehend" and index 1 is "Ausgehend", keyed by DirectionTypes.Incoming and DirectionTypes.Outgoing. For call state, the states run from "Ausstehend" to "Akzeptiert" and include HangupTypes.VoiceMail and HangupTypes.Rejected. The same view picks From or To for the address lookup by comparing against DirectionTypes.Incoming. The model's contact mapping and the call-sync function instead compare against DirectionTypes.Inbound and Outbound. The model's state text already uses HangupTypes.Voicemail, but it also uses Rejected and Normal. Within one set of enums these cannot all be right. The shared enum members are probably named Eingehend/Ausgehend for direction, Voicemail/Blocked/Accepted for hangup, and Listen/Notification/CreateContact for the list types. Code written against the older names no longer resolves.

I will update every call site to the enum's real member names. I will not add alias members to the enums, because aliases would leave two names for one value and bring back the drift that caused this. The German labels stay as they are: "Abgelehnt" now maps to Blocked, and the "Beginn/Ende/Dauer" placeholder line is keyed by Accepted instead of Normal. The image indexes 0 and 1 for direction and 0 to 4 for state also stay as they are, because the comments tie them to the AddImage order.

The direction checks need care, because they are not symmetric. GardatraUser and the address id test only for Eingehend, so any other value is treated as outgoing. The Bemerkung text tests only for Ausgehend, so any other value is labelled "Eingehender". I will keep these fallbacks as they are and rename only the members. Besides the view and the model, the same rename is needed in the call-sync function that sets GardatraUser on an existing contact. The list-number view's ListenTypes items are also affected. Their descriptions come from GetDescription, and whether those still read as intended needs a look.

The tests should pin down four things. First, number normalisation in CallInfo, for example "0301234" becomes "0049301234", "+49…" is kept, and null becomes an empty string. Second, an incoming call gives the From address and the accepting target, and an outgoing one gives the To address and the calling target. Third, the Bemerkung prefixes, and that Blocked produces "Der Anruf wurde abgelehnt." Fourth, TryReplacePlaceholders fills only the placeholders whose values exist, and returns false when nothing changes.